Redundant type casts clutter several scripts, most visibly around `Instantiate` calls in the player code, and they draw analyser warnings. These conversions do nothing at runtime. I want them cleaned out without changing any gameplay or UI behaviour.

In Player, two places cast the result of `Instantiate` to `GameObject` with a C-style cast. The first clones `area.Popup` under `MainUI.get()._Front.transform`. The second clones `m_syuriken.gameObject` at the player's position. `m_syuriken.gameObject` is a `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the cast is noise. For `area.Popup` this only holds if the field is declared as `GameObject`. I still need to check that declaration, because if it is typed as plain `Object`, dropping the cast breaks compilation. I prefer deleting the cast outright to switching to the `as GameObject` form some other scripts use. That form only hides a failed conversion behind a null, and I am removing it there too. I am applying the same pass to redundant numeric casts elsewhere.

Nothing observable should change. A quick check should confirm three things. The unlock popup still appears centred on the front layer at unit scale. Throwing still decrements `syuriken_left`. The spawned shuriken is still parented under the `Stage` object.